When the mouse rests on an email in the dashboard's email list, the tooltip does not reliably show that message. The hover should give a quick preview: the message's subject as the tooltip title and the start of its body as the tooltip text. This lets users see what an email says without opening it. The behaviour should be covered by a test.

The email pane's control, emailCtl, holds an Infragistics UltraGrid named grid and an UltraToolTipManager named ultraToolTipManager1. The test I plan rests the pointer on the middle of the row's rectangle. At that spot the element under the cursor is probably a child element inside a cell, such as its text, not the row element itself. My guess is that the current mouse-move handling only reacts when the element it finds maps straight to a row, so the tip for the grid stays empty or stale. The fix should walk up from the element under the point to its enclosing row, for example through the row context of the element's ancestors, instead of relying on a direct match. It then fills the tip for that row. The title comes from the Subject cell. The text comes from the message body, which the test stores as the property 0x1000001F, and the body may be truncated, so the test only checks that the text starts with it.

I still need to check how the body reaches the grid. It may be a hidden column or it may be fetched from the store, so the loader may also have to read that property. Cases to cover are the pointer resting over headers or empty space, where there should be no tip or the old one should be cleared, and an empty body. The test writes a note with a subject, a delivery time and a body. It waits until the row appears, then invokes OnMouseMove on the UI thread at the row's center. It asserts that ToolTipTitle equals the subject and that ToolTipText starts with the body.